Building an equality comparison inside formulae goes wrong in two cases. When the target expression is a QName, the literal comparison receives its operands in the wrong roles. When the scope implements a generic equatable interface whose type argument is only assignable from the target's type, the wrong Equals overload is picked or creating it fails. Both cases should produce correct equality expressions.

In the branch where the scope's type is not assignable from the target's but the target is a QName, the code calls MakeLiteralEquals(scope, target). In the other QName branch the QName side is the scope, so the helper probably expects the QName expression in a fixed argument position. Here the QName is the target, so the order has to be flipped to MakeLiteralEquals(target, scope). I should check the helper's signature to confirm which position is meant for the QName before I commit to this.

In the equatable-interface loop, the check is whether `argument` is assignable from target.Type. Then the code passes target.Type to MakeGenericMethod. When the target is a subtype of the interface argument, that asks for an Equals<TTarget> that doesn't match IEquatable<argument>. The method that comes back then doesn't line up with the interface we convert scope to. Using `argument` as the generic argument makes the method agree with equatableInterface. Expression.Call should still accept the target through reference assignability, but a value-type target that needs boxing needs a check.

Tests should cover two cases. First, a value-typed scope compared against a QName target. Second, a scope implementing IEquatable<Base> compared against a Derived target.